The letter-wave code in TextType is hard to follow. The method that computes each letter's vertical offset is named as if it divides something, even though it returns a wave height. The freshly spawned letter object is stored in a variable with a meaningless name, and the letter is turned into text by concatenating with an empty string. The code should read clearly, and on-screen behaviour must stay exactly the same.

The current code lays the letters out 0.9 apart around the object's position and takes each one's vertical offset from `Quotient(i)`. The comment in that method says each letter's phase lags 0.4 rad behind the previous one and uses real time, so it is a wave, not a quotient. I'll rename it `WaveHeight`. It is called in two places: the per-frame repositioning loop and the immediate repositioning after a letter is spawned in the coroutine. Both calls have to change together. It probably has no other callers, but I'll search the project to be sure, since no other file is being edited. I'm keeping the two layout loops as they are rather than merging them into a helper, so this stays a pure rename.

In the spawning branch, `oop` becomes `letterObject`, and the declare-then-assign split becomes a single initialisation. `string.Empty + letter` becomes `letter.ToString()`. If `letter` is a char, both give the same one-character string, so every TextMesh child still shows the same text. The object is still added to `all`, the positions are still recomputed at once, and the 0.04 s wait stays. Nothing measurable changes. A quick check should confirm that letters still spawn in order, show the right glyph, and bob with the same phase offsets.